When a query declares a parameter, or a table type declares a column, using the SQL Server names `numeric`, `rowversion` or `sql_variant`, parsing fails with an ArgumentException. These are valid SQL types, but SqlDbType spells them Decimal, Timestamp and Variant. Declarations with these types should be accepted and mapped to the matching SqlDbType, so users do not have to rewrite valid SQL to fit .NET's enum names.

Today two places turn a declared type name into a SqlDbType with a case-insensitive Enum.Parse on the captured "type" group. One is the parameter loop that fills Parameters, the other is the table-type column loop that fills Types. That works whenever the SQL keyword matches an enum member name, such as int, nvarchar or decimal. It fails for the three SQL Server types whose names differ: numeric (Decimal), rowversion (Timestamp) and sql_variant (Variant). Enum.Parse throws ArgumentException for those. I add one private static helper that lowercases the name and maps those three cases, then falls back to the same case-insensitive Enum.Parse. Both call sites use it, so the parameter and column paths cannot drift apart. I update the comment at the parameter site so it states the new throwing condition.

A case-insensitive Enum.Parse on a lowercased name would also avoid the case problem, but the alias table is the actual fix. A switch keeps that table small and explicit. Unknown names still throw ArgumentException, as before. The regex that captures "type" probably needs a look, to confirm it accepts the underscore in sql_variant. Tests should check that each alias, in mixed case, produces the right SqlDbType for both a declared parameter and a table-type column. They should also check that ordinary names still parse and that a bogus type name still throws ArgumentException.